The 3D room editor view's script-callable helpers are hard to read. ExportToDxf3D, ExportToVrml, ImportVrmlObject and MoveCameraToViewpoint, along with the curtain show/hide handler, first store every guard condition in a throwaway boolean with a meaningless name (flag, flag2, length) and then test that boolean. Reviewers have to jump back and forth to see what each branch checks. The file should read naturally, with each check written where it is used. Behaviour must not change at all: the same checks, the same error reports, the same early returns and the same results.

Right now each guard in these methods follows the same two-step shape. A local bool is assigned from an expression, and the next line is `if (flag)`. ExportToDxf3D checks for null args or a count other than 2, then whether args[0] is a string, then whether args[1] is a MuralCollection or a GroupObject. ExportToVrml checks `args.Length != 1`. ImportVrmlObject checks args, the file name and whether the imported Object3D is non-null. MoveCameraToViewpoint checks `args == null || args.Length < 2`, then each of the two Viewpoint casts. The curtain handler checks that viewPanel3D is non-null and then branches on show. None of the temporaries is read a second time, so they add nothing but noise. The one called `length` in particular suggests a number when it holds a bool.

I want to fold each expression straight into its `if`. I could extract named predicate helpers instead, but these checks are one-liners used once, and well-chosen variable names would still be an extra hop. Inlining is the smallest edit that keeps the meaning exact. I'll leave the messages, the `ErrorManager.Report` arguments and the early `return null` paths as they are. That includes the MoveCameraToViewpoint message for the second parameter, which repeats "First parameter is not ViewpointCollection". Fixing that text would be a behaviour change and belongs in its own step.

The edge cases are about evaluation order, and I need to keep it exactly. The `||` in the args checks must stay short-circuiting so that `args.Length` is never read on a null array. Inlining keeps the expression intact, so this holds. ExportToVrml has no null check on args today, and I'll keep it that way rather than quietly add one here. In ExportToDxf3D the `is MuralCollection` test still has to come before the `is GroupObject` test, so the dispatch order stays the same. Each `is` followed by `as` stays too; turning that into pattern matching is tempting, but it is a separate cleanup.

Nothing outside these method bodies needs to change. The signatures, the static/instance split and the return values stay the same, so callers that go through the script dispatch should be unaffected. It is probably worth a quick look at whether the rest of the file uses the same flag pattern. If it does, I can fix it in the same style later for consistency.

Tests should pin the behaviour down as it stands. ExportToDxf3D with null args, with one argument, or with a non-string first argument returns null and reports an error. With a MuralCollection or a GroupObject it calls the matching DxfExporter.Export. ImportVrmlObject runs PostProcess only when Import returns an object. MoveCameraToViewpoint rejects fewer than two args and rejects a non-Viewpoint in either position. The curtain handler does nothing when viewPanel3D is null, and shows the curtains when show is true.